The TrackTrace parameter on our telemetry interface is called warningSeverityLevel, even though callers may pass any severity. The name misleads readers and anyone using named arguments, and it needed a doc comment to explain it away. The name should describe what the parameter actually is.

Right now the telemetry interface declares TrackTrace(string message, SeverityLevel warningSeverityLevel, IDictionary<string, string> properties). It carries a summary comment admitting that any level may be passed despite the name. The service wrapper in this file forwards the argument unchanged to _client.TrackTrace, so nothing limits it to warnings. The name is simply wrong, and the comment is only a workaround for it. I'll rename the parameter to severityLevel. Once the name says what it means, the comment can go. Renaming is better than adding a separate warning-only overload, because the behaviour is already general.

Everything that declares this parameter should change together: the interface, this wrapper, and the empty test double in TalraLio.Common.Tests. C# doesn't require implementations to match interface parameter names, but matching them avoids confusion. A rename does break any caller that uses named arguments. That should show up as a compile error, but I still need to search for callers that write warningSeverityLevel:. Behaviour stays the same, so no new test is needed. A successful build with all existing tests passing is enough.